The port status names in the device code do not agree with each other. Some places use unknown/enabled, others use Initialized, Ok or NotInitialized, so checks on port status cannot line up. The goal is one simple on/off port status that the device code sets and every caller tests the same way.

Right now each DevicePort constructor starts with SolrodorPortStatus.asPortUnknown. The configuration constructor sets asPortEnabled only after the ballast and coupler collections are built without an exception. Other code tests the same property against other names: the merge step checks for Initialized, the ballast and coupler read/write paths check for Ok, and the controller's fallback returns NotInitialized. The status probably comes down to two states, so I am mapping "unknown" to Off and "enabled" to On. Adding more members just to keep the old names would only carry the mismatch forward.

The meaning stays the same. A port built from a bare port number stays Off. A port loaded from configuration becomes On only after both lists are built. This matters because the merge step adds ballasts and couplers only for ports that are On. The same pass also renames the controller status (NotConnected/Connected), the ballast and sensor error value (NoError), and the progress-bar style and result values. Call sites in files not covered here still need a look.

Tests should pin down three things:
- A port loaded from configuration reports On.
- A port whose collection build throws stays Off.
- PortStatus returns Off for every line until the controller is Connected.